The open items list is sorted by the internal customer ID rather than by the customer number users know. It also does not show which customer each item belongs to. The list should be ordered by customer number and then document number, with the customer visible on every row.

Today `Lesen` selects from $OFFENEPOSTEN$ with the caller's condition and sorts by `KundenID, Beleg_Nummer`. KundenID is the internal address ID, so the order follows insertion order, not the customer number. The XML comment says "nach Kunde", which hides this. I want to sort by the customer's `Nummer` from $ADRESSEN$. I'll alias the table as `op` and use a correlated subquery in ORDER BY. Compared with a JOIN, this leaves the selected columns and the caller's `Bedingung` untouched. A JOIN could make unqualified column names in callers' conditions ambiguous. If a posting has no matching address, the subquery gives NULL and the row still appears, just sorted first. I also need to check that no caller's condition already uses the alias `op`.

The form that shows the list gets a leading "Kunde" column with the number and surname, looked up through the customers list. It shows empty text when the ID isn't found. That shifts every sub-item index by one, so the test reading the open amount moves from SubItems[5] to SubItems[6]. A test should pin down both that ordering by customer number and that column position.